A report adapter query cannot find a questionnaire whose title contains double quotes. A query like `WHERE "Title" = @title`, with `EscapeQueryParameters` on, returns no row for a title such as `The "Colours" poll`. The value the database compares is not the value the user sent. Parameter values should reach the query exactly as given, for any characters in them, so reports on such titles work.

Today the controller builds the SQL by pasting each @parameter's value into the query text. Any TypeGroup other than "number" goes in single quotes. With escaping on, the value also has its backslashes doubled, its single quotes doubled and its double quotes doubled. Doubling `"` inside a single-quoted PostgreSQL literal changes the value, so `"Colours"` becomes `""Colours""` and never matches. A "number" value goes in bare, with nothing done to it. I could just drop the double-quote replacement, but the backslash doubling probably alters values the same way, and any hand-built escaping stays fragile.

Instead I'll have the controller write `@` plus the parameter's name into the query text. The service that runs the command will bind each value as a real command parameter, with null becoming DBNull. I'll send each one as NpgsqlDbType.Unknown, like a quoted literal, so PostgreSQL takes the type from the query. That keeps both "number" and string parameters working, with no text/int mismatch. `EscapeQueryParameters` is then no longer read, so its doc comment and the ParameterJson doc comment need updating. The test should give a questionnaire a quoted title with a unique suffix, query by title and status with escaping on, and assert Success and a single row with that questionnaire's id.